When the form's initialization hits an exception, the error dialog is shown and the form is disposed. However, the form's general error state is not recorded, so other code may not know a failure happened. Separately, the scroll-state check in key handling uses a bare number, which makes its intent hard to read.

The catch block near the top of the form sets mblnIsExceptionThrown, shows the draveLia error dialog, and then calls Dispose. It never touches mblnErrFlag. Any logic that checks mblnErrFlag to decide whether the form failed therefore probably sees a clean state after a failed load. I'll set mblnErrFlag to true alongside mblnIsExceptionThrown rather than merge the two flags, because other code probably reads each one separately. I still need to look at where mblnErrFlag is read and reset, to be sure that setting it here has no unintended effect later.

In the key handler, GetScrollState(2) checks whether the horizontal scrollbar is visible before it handles Next on an UltraTextEditor child. I'll replace the literal with the ScrollStateVScrollVisible constant, which has the value 4 rather than 2 and makes the meaning clear. A test should force an exception during initialization and assert that both flags are true. It should also check that PageDown paging still behaves the same when the vertical scrollbar is visible.